GDI-backed fonts report the wrong styles and measure the wrong glyphs. If a font is underlined, IsBold says it is bold. If it has strikeout, IsItalic says it is italic. When a derived font is built, the bold and italic flags do not come through. When the outline text metrics cannot be read, the Windows error text is fetched and then dropped. Setup then carries on with bad data. Character widths are measured on the decimal digits of the code point, not on the character itself. I want bold and italic handled correctly, widths measured per character, and a failed metrics read reported clearly.

Right now IsItalic() returns font.Strikeout and IsBold() returns font.Underline. The setup path reads those same wrong bits, Underline and Strikeout, from GetFont().Style. Building a new Font is broken twice over. It applies style &= FontStyle.Underline when bold and style &= FontStyle.Strikeout when italic. Masking with &= can only clear bits and never add one. So a bold request makes the font lose its other styles and keep, at most, underline. The fix is to map to FontStyle.Bold and FontStyle.Italic, and to combine with |= so the requested style is added to what the base font already has.

The width loop calls (GetFirstCharIndex() + i).ToString(), which formats an integer. For index 65 that measures the two-character string "65", not "A". Casting to char before ToString gives a one-character string for that code point, so GetTextExtentPoint measures the right glyph. The fill.Length argument then becomes 1. The GetCharABCWidths call further on passes s, s, and I haven't looked at what s is set to here. That still needs a look.

When GetOutlineTextMetrics returns zero, the failure branch formats the system message into a string that is never used. The comment then says SetupWidths runs on both paths. I don't want to throw inside the block, because SelectObject still has to restore the old object, the HDC has to be released, and f has to be disposed. So I keep the message in a local error initialized to null and throw it after cleanup, just before SetupWidths. That way SetupWidths only runs on success, and the comment has to say so. A plain Exception fits what the file already uses, as far as I can tell. Callers that expected setup to carry on silently after a failure will now see an exception, so the call sites probably need a check.

Tests should cover several cases. An underlined or struck-out font must not report bold or italic. A bold base font must report bold, and a derived font asked for italic must keep bold and add italic. The width for 'A' should equal the extent of "A", not of "65".